The calendar, contact and document writers all cast whatever WriteFile returns to their own item type. The calendar writer's `as` cast can quietly hand back null if the types ever diverge. WriteFile should return the right item type directly, so mismatches show up when the code compiles.

Right now the calendar writer calls WriteFile for both the single-file and single-read export modes and for the default path, which builds iCalendar text through CalendarEvent.ToString. Each time it passes PrepareCalenderItem and then applies `as PrinoVex.Web.Common.CalendarItem` to the result. The contact and document writers do the same thing with hard casts. So WriteFile probably returns a common base type, and each caller recovers its concrete type by hand. A wrong `as` cast yields null instead of failing.

I plan to make WriteFile generic over the item type and let the compiler infer that type from the prepare delegate. That is cleaner than keeping the casts or switching `as` to a hard cast, which would only move the failure to run time. WriteFile's own signature still needs a look, to confirm the delegate's return type drives the inference. With that in place, every cast on WriteFile's result in the calendar, contact and document writers can go at once. A test should confirm that each export mode returns a non-null CalendarItem with the expected file name, meaning the item name plus FileExtension, where a null extension adds nothing.